Templates saved by some spreadsheet writers keep their text as inline strings in the cells, not in a shared string table, and the template reader probably does not read such cells correctly. Those templates should load with their named text and formulas intact, and tests should cover this.

The Workbook test helper currently builds each template with XSSFWorkbook. It creates a "Tarif" sheet and fills A1, A2 and so on, each under the name given before its content. XSSFWorkbook stores text in the shared strings part, so every template the tests produce uses that layout, and the inline string case is never tested. The most direct fix is to build the template with NPOI's SXSSFWorkbook. It writes text as inline strings, and its sheet and cell interfaces are the same, so only the using directive and the constructor change. I am updating the helper's doc comment to say that non-formula contents become inline strings. I prefer this to hand-writing sheet XML, which would be brittle.

SXSSF keeps only a window of rows in memory. The helper writes rows in order, so that should not matter. SXSSF also uses temporary files, so it is worth checking whether the helper should dispose of the workbook after saving. I still need to check that named ranges and formulas come out of SXSSF as expected. The reading side, in other files, has to handle inline string cells. A test should confirm that a named text cell reads back with exactly the text that was written, alongside a formula cell.